In the settings screen fragment, the ReactiveUI bindings for the phone number, the automatic-login switch, and the current and new password fields are never released. Only the exception-thrown subscription is tracked. When the fragment's subscriptions are torn down, these bindings stay alive and keep pushing values between the view model and views that may no longer exist. All of them should be cleaned up together with the fragment's other subscriptions.

Right now the fragment calls this.Bind for PhoneNumber, RememberUser, CurrentPassword and NewPassword and throws away the returned disposables. Subscriptions holds only ViewModel.SubscribeOnExceptionThrown(), and the comment above it even says the bindings are left out. Whatever disposes Subscriptions, probably in a teardown override that I should confirm, therefore never reaches the bindings. The four two-way bindings are the worst case, because edits and view-model changes keep flowing after the view is gone. My fix is to capture each binding in a local and put all four into the Subscriptions list before the exception subscription. I'll also rewrite the comment so it matches the new behavior. I don't want to switch to WhenActivated or a CompositeDisposable, because this file and its sibling fragment already manage lifetime through the Subscriptions list, and the account-name binding in the sibling gets the same treatment. BindError also returns nothing that I keep. I still need to check whether it hands back a disposable that should be tracked too.

I also need to confirm that Subscriptions is disposed only once and that a re-created view builds a new list, so I don't end up disposing bindings that are still in use. A test should open the fragment, trigger its teardown, then change CurrentPassword or RememberUser on the view model. The inputs must not update, and the view model must not receive text typed after that point.